A language picked in the settings is forgotten at the next start: the game shows texts in the device language again, or in English when that language is not English or one of the two Chinese ones. The chosen language should be kept through a restart, with the device language used only when nothing was chosen.

At startup LanguageMgr looks only at Application.systemLanguage. If it is one of the three supported languages it calls ChangeLanguage with it, and otherwise it falls back to English. The choice is stored in PlayerPrefs under "3DFishing_Languge", and AppInit reads it into AppSettingInfo.systemLanguage, but nothing here uses that value. So the stored choice has no effect on the next start.

I will check PlayerPrefs.HasKey("3DFishing_Languge") first and, when the key exists, pass AppSettingInfo.systemLanguage to ChangeLanguage. Parsing the string again here would duplicate AppInit, so I reuse its result. This depends on AppInit running before this code, which I still need to confirm. There is an edge case: the stored string may not name a SystemLanguage. AppInit then throws an ArgumentException after its other settings are read, so the key exists but the field keeps its previous value. The lobby should then still open in English, which probably means the field defaults to English; that needs a look. The tests should check that Traditional Chinese survives a restart, and that a stored "Klingon" logs the exception, opens the lobby in English and keeps music off.